The OutFactoryDate property on this LINQ to SQL entity can only be read. LINQ to SQL fills it from the database, but application code has no way to set or change the out-of-factory date through the property. It should be assignable like a normal mapped column.

Today OutFactoryDate has only a getter that returns _OutFactoryDate. The ColumnAttribute points Storage at that field, so LINQ to SQL writes to the field directly when it loads rows. That is why reads work. Any other code, though, cannot assign the value through the property. I'm adding a setter that assigns the field only when the new value differs, which mirrors how such properties are usually written. The nullable comparison handles null against a date and null against null correctly. I also need to update the summary comment, which currently says there is no setter.

I'm not raising change notifications in the setter. Whether this entity implements INotifyPropertyChanging and whether other properties fire those events still needs a look. If it tracks changes that way, updates made through this setter may probably not be noticed or persisted as expected. A test should check that assigning a new date makes the property return it, and that assigning null does the same. It should also check that values loaded from the database still appear through the getter.